The method on StressStrainResults that stores the neutral axis position measured from z = 0 is named SetAxesIntersept, which is a misspelling of "intercept". It is public, so it shows up in IntelliSense and search and looks sloppy. Anyone grepping for "intercept" will miss it. Please rename it to the correct spelling everywhere so the API reads properly. Behaviour must not change.

StressStrainResults exposes SetAxesIntersept, which just does ZZ = Z(0), storing where strain is zero relative to z = 0. The section geometry code calls it in three places. The first is the general stress-strain routine just before it returns stressStrainResults. The second is the pair of top/bottom My evaluations that call GetMyForAxial with true and then false. The third is the convergence path after GetStressStrainMinMax(u0). The only problem is the name. It is a plain rename to SetAxesIntercept with an identical body.

I am renaming outright rather than keeping an [Obsolete] forwarding alias with the old spelling. As far as I can tell the method is only used inside this project, and an alias would keep the typo alive. I still need to search the whole solution, including tests and any scripts or reflection-based callers, for SetAxesIntersept, and update them in the same change so nothing breaks at compile time. No test of behaviour is needed beyond the existing ones still passing. If anything, a test should check that ZZ equals Z(0) after the call, to pin down that the rename changed nothing.